When a user's data is copied with Clone or restored from a snapshot, the hero, skin, win count and gem state do not all come through. A clone loses the hero, skin, record and other per-match fields. A user restored into a fresh object cannot report gem status or the gem-initialized flag for that hero. Both copies should report the same hero, gems and gem totals as the original.

Clone on DHUserData copies only the nickname and level among the scalar fields. It then copies the gem slots and deep-clones each DHStatusData in sumOfGemStatus. PvPSelectHero, hero, backup_heroCode, skin, boost, winCount, loseCount, scroll, heroSkin, playStatus and ping are all left at their defaults, so a clone no longer knows its hero or record. contInitializedGem is not copied either, so a clone answers GetInitializeInsignia as if gems were never initialized. I'll assign each of those fields, and give the clone a new Dictionary built from contInitializedGem so the two objects don't share one mutable map. I also need a separate look at the path that fills a hero's gems. When contGemSlot has no entry for the hero, it creates the 30-slot array but no matching sumOfGemStatus or contInitializedGem entry. A freshly constructed user restored via Decrypt then probably fails, or reads nothing, when SumOfGemStatus is asked for that hero. So that branch should also add a new DHStatusData and a false initialized flag for the hero.

The test sets Magician with LifeGem2 in slot 0 and marks it initialized. It encrypts into a DHSnapShot and decrypts into a new DHUserData. It should check the hero, the gem, a constant life of 100 from gems, and that the initialized flag is false there. Then it clones the original and checks hero, skin 2, win count 4, the gem, the 100 life, and that the initialized flag stays true.